The test helper that simulates a left mouse button press or release on a form control builds its own reflection lookup to reach the control's private `WndProc`. Another helper in the same test class already invokes private methods. The mouse helper should reuse it, so there is only one reflection path to maintain.

Right now the mouse helper finds the control by name and drills down to the child at its centre. It builds a 0x201 or 0x202 `Message` with `wParam` 1 or 0, looks up `WndProc` on `typeof(Control)` with instance and non-public flags, and invokes it with a hand-built object array. The helper right below, `Call`, exists to call private methods on forms. Using it collapses this to one line and keeps the lookup logic in one place.

What I still need to check is how `Call` resolves the method. It probably searches on the runtime type of its target instead of `typeof(Control)`. Controls such as buttons override `WndProc`, so the lookup has to return a single match through the hierarchy. If there is an ambiguous match or no match when the declaring type is a base class, that would break this. The `Message` struct gets boxed into the argument array, which is fine because the by-reference parameter is never read back. The existing tests that press buttons or drag via this helper should pass unchanged. That is what pins the refactor down.